The line view model has a boolean, HasStatusText, that is true when the status text is null or empty. That is the opposite of what the name says. Its meaning should be clear from its name, so readers and future bindings do not misread it and invert it by mistake.

Today the line view model sets HasStatusText to string.IsNullOrEmpty(StatusText). A comment admits the name is backwards. The Android line view binds it through IsGoneConverter to _lineStatus.Visibility, so the status label is gone when there is no text. The behaviour is right, but only because two inversions cancel out. I could flip the value to mean "has text" and swap the converter in the view. That would risk a visibility bug, though, and every consumer would need its logic changed. Renaming the property to IsStatusTextEmpty keeps the exact value and makes the name true, so the converter stays the same.

The rename has to reach the property itself, the assignment, and the comment about Initialize running first. The warning comment goes away. The Droid binding needs updating, and other platforms' views probably bind this property too and still need a look. A test should pin down that IsStatusTextEmpty is true for null or empty StatusText and false otherwise.